Orders whose trigger instrument differs from the order's own instrument in only one way, by symbol alone or by exchange alone, are not treated as having a separate trigger. Any order whose trigger is a genuinely different instrument should get its trigger hash and be tracked. Today such orders are silently skipped.

The code reads PRI_sTriggerExchange and PRI_sTriggerSymbol from the message, including FID 54451 for the trigger symbol. It computes triggerHash only when both are non-empty and the trigger differs from the order's instrument. The current test requires the symbol to differ AND the exchange to differ. A trigger on the same symbol but another exchange, or another symbol on the same exchange, therefore fails the check. Those orders never get a trigger hash. The intent is plainly "the trigger is not the order's own instrument," which is the negation of both fields being equal. By De Morgan, that means symbol differs OR exchange differs.

I'll write it as a negated conjunction of equalities. It reads directly as "not the same instrument" and is harder to get wrong again than an OR of inequalities. The emptiness checks stay as they are. When both fields match, the behaviour is unchanged and no hash is made. A test should cover four cases: a differing exchange with the same symbol, a differing symbol with the same exchange, both differing, and both equal. Only the last should skip the trigger hash.